When a product is inserted with auto-increment enabled, only the connection setting "1" returns the key the database generated. Under any other SetarConexao value except "2", the insert comes back with the caller's own produto_id instead of the new key, so callers cannot tell which row was created. Inserts under those settings should return the generated key just as "1" does. Setting "2" should keep returning the caller's key, and inserts with auto-increment disabled should behave as they do now.

The insert command text depends on two settings. When DesativarAutoIncrementoPM is set, the insert is wrapped in IDENTITY_INSERT on/off so an explicit produto_id can be written, whatever SetarConexao is. When auto-increment is on, the "1" branch appends a SCOPE_IDENTITY read into an output @id. Every other SetarConexao value sends the bare sql. Later, @id is always added because the code reads it back after execution. Outside the "1" branch it is an input holding model.produto_id, so for those connections the "new" id is simply whatever the caller passed in.

I want to split that shared else in both places. The "2" value keeps the plain insert and the input @id. Any other value with auto-increment on gets sql followed by " SET @id = SCOPE_IDENTITY()" and an output @id that starts at 0. The two decisions must line up exactly. If the text sets @id while the parameter is an input, or the parameter is an output that the text never sets, the value read back is wrong. So the parameter condition becomes "auto-increment disabled or SetarConexao is '2'" for the input case, which mirrors the text branches. I am not folding "2" into the SCOPE_IDENTITY path, because the goal is to leave that setting's behaviour unchanged. The comments above both blocks need updating so they describe the new split.

Tests should cover three cases, the first inserting with a setting other than "1" and "2", such as "3". With auto-increment on, the returned id should be the generated key rather than model.produto_id. With "2", the caller's id should still come back. With DesativarAutoIncrementoPM set, the IDENTITY_INSERT path should still write and return the explicit id for any setting.